Two dialogs on this page misbehave. When a folder sync fails, the error is lost: the status text stops changing and the dialog gives no sign of failure, so the user cannot tell what happened or try again. In the share dialog, editing the name after picking a suggestion keeps the earlier choice, so Share can go to someone other than the name on screen. Both need fixing.

The sync runs inside a fire-and-forget Task.Run that awaits _syncService.SyncFoldersAsync. If that call throws, the exception goes into a discarded task, and the completion work queued back to the UI thread never runs. The user is left with the last progress message and no way forward. The Sync button was probably disabled when the sync started, so it stays that way. I'll catch the exception inside the lambda, around just that await, and not add handling in the service or a continuation. The lambda already has dispatcherQueue and the dialog sender. Through TryEnqueue I set statusText to "Sync failed: " plus the message and re-enable sender.IsPrimaryButtonEnabled so Sync can be retried. Then I return, so the completion work still runs only after success.

For sharing, the suggestBox TextChanged handler only searches today. Nothing clears selectedUser when the text is edited. I'll clear selectedUser and disable the dialog's primary button whenever the Reason is UserInput, before the search check. Text set by choosing a suggestion is not UserInput, so a choice stays valid. Tests should pin down three things: a throwing sync shows the message and re-enables Sync, typing after a choice disables Share, and picking a suggestion leaves Share enabled.